When a listed document is turned into a manual row, the MAN_PRINT column gets the whole print-document object instead of its print state. The row should carry the document's print state, so the value read back from the row matches what the document says.

In the pelmetor XML struct editor, the code that builds the manual row dictionary sets MAN_CHANGECODE and MAN_DISCONTINUED straight from the item, but sets MAN_PRINT to item.PrintDocument itself. That is an object, not the print state, so whatever reads MAN_PRINT into a DocumentEntity probably gets something it can't use as ManualPrint. The fix is to store item.PrintDocument.State, which keeps the column a plain value like its neighbours. I'd rather fix it where the dictionary is built than teach each reader to unwrap the object. Whether PrintDocument can ever be null there is something I still need to check, since reading State would then throw inside the surrounding try.

For the test, I'm extending the existing related-manual test rather than writing a new one, and renaming it to cover both things. After the related-row assertion, it sets listed.PrintDocument.State to 2, builds a DocumentEntity from GetTblManualEntityItems(listed), and asserts that ManualPrint is 2. That ties the row value to the document's state.